This form's source file does not build cleanly. Its using directives point at a static class and at WPF and ASP.NET designer namespaces that the project probably does not provide or need. We want the file to compile with only the imports it actually uses, so the project builds again.

The file opens with a long block of imports. Most of them are used, such as the DevExpress namespaces, the static import of DAL.DAL_GENERAL and WebView2. Four look stale: the static import of PELRIMEX.DAL_POS, System.Windows.Media.Media3D, System.Web.UI.Design and System.Web.UI.Design.WebControls. The last three need assemblies (PresentationCore and System.Design) that a WinForms project probably does not reference. I still need to check whether a DAL_POS class exists anywhere. Even where these names resolve, they can bring in type names that clash with WinForms or DevExpress types and cause ambiguous-reference errors. Adding the missing references would only keep those clashes alive, so I'd rather drop the four imports.

Before removing the DAL_POS import, I have to search this partial class for unqualified calls to its members. The shared state now lives in DAL_GENERAL, which is still imported, but any helper that only exists in DAL_POS would need its own fix. I am leaving System.Windows and the other imports alone. The test is simply that the project compiles, with no unresolved or ambiguous names in this file.